When a DataProcessingException is serialized and deserialized, for example across an app domain or a remoting boundary, it loses its client-facing message and the flag that says whether to show that message. Both should survive the round trip so that callers can still present the right message to users.

The protected serialization constructor of DataProcessingException only passes info and context to the base and does nothing else. The class also has no GetObjectData override, so the clientMessage field and the ShowMessageForClient property are never written out and never restored. After a round trip the message comes back as its default and the flag as false. That silently hides any message meant for the client.

I will override GetObjectData. It calls base.GetObjectData first, then stores the two values under nameof(ClientMessage) and nameof(ShowMessageForClient). The constructor reads them back with GetString and GetBoolean. Using nameof keeps the write keys and read keys in step. A null clientMessage should be fine, since AddValue accepts null and GetString returns it. Streams that were serialized earlier lack these keys, so GetString would throw on them. That is probably acceptable, but it is worth a look. Subclasses that override GetObjectData need to call the base method. A test should serialize an instance that has a message and the flag set to true, deserialize it, and assert that both come back. A second case should do the same with a null message.